Choosing "LCD display items" in the main form's settings combo opens the display page. Nothing checks that handoff today. Wanted is a test that proves four things: the page gets the meter's address and version, it has the serial port open while it is shown, it closes the port when dismissed, and the main form can read values again afterwards.

The main form hands off to the Display page when comboBox1 is set to "LCD display items". The page gets the address and version, and then it has to own the serial port. After it closes, the main form must be able to talk to the meter again. Only the page's own behaviour is covered elsewhere. The handoff is not, so a leaked open port or a main port that is never reopened would go unnoticed.

I'll open the form and read the address first. Then I'll have the modal hook grab the Display instance and, from a BeginInvoke, record whether its serialport is open before closing it. Checking from inside the modal loop is the only point where the page is live. Waiting until after ShowDialog returns would only show the closed state. After it returns, I assert the page saw the port open, got address "12345678" and Version 10, and that its port is now closed. To prove the main port is back, I'll pick "Frequency" in comboBox2, click read, and pump until the data box contains "Frequency:  50.00 Hz".